In the game scene, the player car's settings download is wired up inline in the start's developer tools. It runs as a one-off coroutine on the SettingsLoader. There is already a car-settings window meant to own exactly this: a car name and an auto-load option. Today its auto-load setting does nothing. The download, applying the settings and reporting to the debug label should belong to that window, configured for "PlayerCar". It should auto-load only when PARKING_CAR_SETTINGS_URL is set. The point is one place that owns car-settings loading instead of ad-hoc scene setup code.

Right now GameDevTools adds a SettingsLoader to the root. When SettingsLoader.levelURL is non-empty, it starts a LoadCarSettings coroutine on that loader. The coroutine waits a frame and calls SettingsLoader.LoadCarWWW. On success it applies the car with LoadCar(carName, false), and either way it writes the error or "CAR SETTINGS LOADED" into GUIDebugLabel.labelContent and logs it. Meanwhile WWWLoadingWindow carries private carName and autoLoad fields that nothing acts on. So the real loader lives in the wrong place, and the window's auto-load flag is decorative.

I'll give WWWLoadingWindow the behaviour. Its fields become public so the scene builder can set them. Its Start runs the download when autoLoad is on, and its callback applies the car and sets the label. GameDevTools then only adds the SettingsLoader, adds the window, sets carName to "PlayerCar", and sets autoLoad from whether levelURL is non-empty. The coroutine goes, along with the System and System.Collections usings it needed.

Keeping the coroutine and just adding the window alongside would leave two owners of the same job, which is what I'm trying to remove. Start already runs after the scene is built, so the frame of delay the coroutine added shouldn't be needed. That probably still deserves a look if LoadCarWWW depends on the SettingsLoader's own Start having run first. The window's autoLoad defaults to true and carName to "truck01". That means any other place that adds a WWWLoadingWindow will now start a download on Start, so its other users need checking. The Debug.Log of the label text doesn't carry over to the window's callback; the label stays the reported outcome. The doc comments on GameDevTools and the window need rewording to say the window does the loading.

A test should point levelURL at a folder that doesn't exist and load the game. It should check that a WWWLoadingWindow exists, then run until the debug label is set. It should assert the label reads SettingsLoader's missing-file text, "CAR SETTING\nNOT FOUND". The test must restore levelURL afterwards.